Deleting a master catalogue leaves its file in the Catalogues data folder. Delete removes a singular ".catalogue" file instead of the plural ".catalogues" master that RebuildMasterCatalogue writes. A deleted master should actually disappear from disk, so it is not picked up again when reopened.

Today CataloguePath builds "{data folder}\Catalogues\{chartType}.catalogue", with the singular extension. The doc comment on Delete even admits that it deletes that singular file and not the plural master that RebuildMasterCatalogue writes. So a master catalogue that has been opened and then deleted still leaves its ".catalogues" file on disk. The cause is simply the extension in CataloguePath. I'll change it to ".catalogues" and reword the Delete comment to match. The note that the folder gets created before the delete stays as it is.

Before I do that, I need to check every other caller of CataloguePath, because they will now point at the plural file too. That includes whatever reads or writes the catalogue when it opens, and any existing singular files will no longer be found. The test should open the RNC master, call master.Delete() on the UI thread, and then assert that the master's file no longer exists.